In the counter-label code, the timecode that marks where each label event goes on the timeline is called tLen. It is not a length: it starts at the cursor, or at the selection start in selection mode, and moves forward by the increment for each label. The name misleads anyone reading or changing the counting loops. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider pass that replaces unclear names across the scripts.

When doCount is set, the code creates a timecode named tLen from Vegas.Cursor. If doRegion is set, it moves tLen to Vegas.SelectionStart. Both the counting-up loop (while tStart <= tEnd) and the counting-down loop (while tStart >= tEnd) pass tLen to SetImage as the place for each label event. After each call they add Inc to tLen. So tLen is the timeline position of the next event, not a duration. The name suggests a length and sits oddly beside Inc, tStart, tEnd and tCInc, which really are a step and counter values. I want the name to say position, so I'm choosing eventPos.

This is a pure rename, and I am leaving the logic exactly as it is: the initial value, the selection-mode override, the order of arguments to SetImage, and the increment by Inc. I am not restructuring the loops or merging the two branches, even though they are nearly the same, because that would turn a naming fix into a behaviour change. The other scripts in this pass get the same treatment. They swap placeholder names such as xxx, dSsMT and fp for descriptive ones and drop some dead locals.

Every use of tLen in this method has to change, or the build breaks. I should check that nothing else in the method still refers to tLen. For testing, running the counter in both directions, with and without a selection, should put events at the same positions with the same labels as before. That should be checked, for example, with labels starting at the cursor and at the selection start.